The stocktake page is out of step with the shared price-list code that other pages already use. The view-mode and products-view enum values have been renamed, and the view model now announces a "scroll to top" request in a different way. As a result the page no longer compiles, and its scroll-to-top behaviour is left behind. The page should build against the current view model again. Switching layout and image mode should keep showing exactly one list with the right toolbar icon. A scroll-to-top request should still scroll the visible list. The page's subscriptions and item collection should exist before the markup loads.

Today the page subscribes once to the view model's PropertyChanged and branches on the property name. One branch matches ItemsListScrollToTopScrollRequested. It walks the four lists, TileItemsList, ItemsList, TileItemsWithoutImageList and ItemsWithoutImageList, and scrolls only the one whose Visibility is Visible. To find the ScrollViewer it takes the first child of the list, the Border from ScrollableItemsTemplate, and then that Border's first child, using "as" so a template change just skips the scroll. The other branches handle IsClosed, PriceListViewMode and so on. The view-mode branch sets the toolbar icon and chooses which list gets ItemsListCollection, using PriceListView.Tiles/List and ProductsViewMode.Images/NoImages.

The cause is on the shared side. The enums now read PriceListView.Thumbnail, ProductsViewMode.WithImages and ProductsViewMode.WithoutImages; the store-document page already switched over, including turning its ProductsViewMode.All case into WithImages. The view model also exposes the scroll request as a stream, ScrollToTopRequest, instead of a property-changed notification. The Disposable container is used through Add rather than Attach. So this page needs the same renames, a direct subscription to the stream, and Add in place of Attach.

I am subscribing to ScrollToTopRequest on its own rather than keeping a name match inside the PropertyChanged handler. A request is an event, not a state. A property that flips to signal "scroll now" either needs resetting or can miss a second request with the same value. The subscription goes into _binds next to the PropertyChanged one and marshals with ObserveOn(SynchronizationContext.Current), just as that one does. CreatePropertyBinds therefore still has to run on the UI thread so the captured context is the dispatcher's. The body of the scroll loop stays as it is, including the two-level child lookup and the null-tolerant "as". That lookup still assumes the template has been applied to the visible list by the time a request arrives. The IsClosed branch becomes the first test in the remaining handler, and the other branches keep their order.

For the renames I keep the mapping meaning identical. The icon shows the layout a click switches to, so Thumbnail gives ViewListOutline and anything else gives ViewModuleOutline. This holds both where _viewModeToolbarButton is created and in the PriceListViewMode handler, so the two places agree. In the nested switches only the case labels change. Each combination still nulls the ItemsSource of the other three lists and collapses them, so the collection is never bound to two controls.

The constructor should also set _binds to a new Disposable and ItemsListCollection to an empty ListDataWrapper<IFolderElement> before InitializeComponent. Nothing in this constructor sets either today, so CreatePropertyBinds probably adds into a null container. Any markup binding to ItemsListCollection would also see null while the page loads. This matches how the store-document and price-list tab controls build their collection before InitializeComponent. Whether the stocktake view model later fills or replaces that wrapper still needs a look.

A test should check several things. One emission on ScrollToTopRequest should scroll only the currently visible list. The icon should read ViewListOutline when PriceListViewMode is Thumbnail and ViewModuleOutline otherwise, both at creation and after a change. For each of the four layout and image combinations, exactly one list should be Visible with a non-null ItemsSource. Disposing _binds should stop both subscriptions, so a later request or property change no longer touches the page.